When a device status from the socket or a line of the user-center message file is read and then written back as JSON, any key the message classes have no property for disappears. A speaker's "name", a status "time", an attribute "value" or a message "title" is silently dropped, so the merged status we forward and the marked-read message file lose data. Parsing and writing these messages should keep every key they arrived with, still in its original order, while known properties update as before.

Right now ConvertFromJson and ConvertToJson each build a plain JavaScriptSerializer, which maps JSON onto public properties and fields only. Anything without a matching property or field, such as "name" on Device, "time" on DeviceStatusInfo, "value" on Attributes or "title" on UserCenterMsgInfo, is thrown away on the way in, so writing the object back cannot restore it. Adding a property for every key the devices or the service might send would be a chase that never ends, and moving to another JSON library is a much bigger step than this needs.

I'll have both helpers share one serializer setup that registers a converter for DeviceStatusInfo, Device, Body, Attributes and UserCenterMsgInfo. On reading, it fills each property through serializer.ConvertToType, so nested types still go through the converter, then stores the whole incoming dictionary on the message's fields. On writing, it starts from a copy of that dictionary and overwrites each property's current value. Existing keys keep their place and any new ones go to the end, which keeps the written output in the original key order. This relies on the supported types deriving from a common JsonMessage base with a fields member. That member must not be a public property, or GetProperties would write it out too. A message built in code rather than parsed probably has no dictionary yet, and copying a null one would throw, so the base class needs to start with an empty one. That still needs a look.

Tests should show that unknown keys come back through a full round trip, including keys nested in Device and in attributes that were taken from a UsingDevice reply. They should also check that a changed property such as read is written with its new value, and that a list wrapping the messages keeps the extra keys as well.